When a user saves an organization or team whose name is already taken by a sibling, the app shows the raw key "form.err.unique" instead of a readable message. Several other keys are also missing text: some network error messages and their title, a duration hint, and a choose-video option. Users should see proper English text, and the duplicate-name message should name both the record type and the type it belongs to.

The string table currently has no entry for "form.err.unique", so the lookup probably falls back to the key itself. That is why the organization and team tests only assert that the literal key appears on screen. The unique-name error needs two slots: the record's type and the type it belongs to. I'll give it the "[]" marker for the record and a separate "{}" marker for the parent, and note this in a comment so translators know which is which. The message should read "Another Organization in this Account already has that name." and "Another Team in this Organization already has that name." That means the owner of organizations needs a singular display name. According to the comment I'm adding, ShowUniqueError builds that key as "user" + ".singular", so I'll add "user.singular" as "Account". I still need to check that the organization and team singular keys it uses already resolve to "Organization" and "Team".

While I'm in the file, I'll fill the other gaps that would also show raw keys. These are the network error set: a "Network" title, an idle/unreachable message, and the form and home action phrases that follow the existing "net.err.*" wording. I'll also add the duration hint and "Choose Video". The tests should assert the full rendered sentences for both the organization and team cases, so a missing marker substitution or a missing parent name shows up as a failure.